The queue listener code in the Vellabex.Messaging namespace misspells "receive" as "recieve" in its private monitoring-thread method and in the local variable that holds the message pulled from the request queue. Elsewhere in the same class the spelling is already correct (for example `_targetToReceive` and `QueueReceiveHandler`), so the mix is confusing and makes searching harder. The event accessors for the receive handler also use verbose explicit delegate-combining calls where ordinary subscription syntax would read more clearly. I want consistent spelling and simpler accessors, with no change in behavior.

The class runs a background thread whose entry method is named `RecieveThread`. It loops with `while(true)` to watch the queue and is started when listening begins, via `new Thread(new ThreadStart(this.RecieveThread))`. A separate code path opens the request queue with `MQOO_INPUT_AS_Q_DEF | MQOO_FAIL_IF_QUIESCING`. It gets a message into a local called `recieveMessage`, then reads its body, reply-to queue name and correlation id to build a `TransportMessage`. The misspelling is a naming problem only, but it sits next to correctly spelled identifiers like `_targetToReceive`.

I rename the method to `ReceiveThread` and the local to `receiveMessage`. The method is private, so the only caller I expect is the `ThreadStart` construction in the start-listening code, and it has to change with it. I'll still search the project for any other use of the old name. The local is confined to its one method. Renaming every use inside that method (the `Get` call and the reads of `MessageLength`, `ReplyToQueueName` and `CorrelationId`) is enough.

The event's `add` and `remove` accessors currently call `System.Delegate.Combine` and `System.Delegate.Remove` and cast the result back to `QueueReceiveHandler`. `+=` and `-=` on a delegate field compile to those same calls with the cast built in. Replacing them therefore keeps the semantics, including null handling when the first handler is added or the last is removed. The `MethodImpl(Synchronized)` attributes stay on both accessors, so the locking is unchanged. I leave the event itself alone, because swapping it for a field-like event would change how the locking works, and this task is only about readability.

There is no new behavior to test. The tests that matter are a regression set. Start listening, confirm the thread runs and that subscribed handlers get a received message. Then unsubscribe a handler and confirm it no longer fires. Do this with more than one handler so that both combine and remove are exercised.